In HMDTweenFade, FadeOut and FadeIn each carry an identical block that swaps the fade tween for one of the requested duration and resumes it from the current fade value. Any fix to that logic, such as its ease assumption, has to be made twice and can drift. Please consolidate it so both methods share one implementation, keeping fade behaviour exactly as it is today.

Today FadeOut and FadeIn each start by comparing fadeTween.Duration(true) with the requested duration using NearlyEqual. On a mismatch they kill fadeTween and build a new one with CreateTween(duration). They then seek it with Goto to the duration times (1 - sqrt(1 - fadeValue)). That is where DOTween's default OutQuad ease reaches the current fadeValue, so the fade picks up where it is rather than jumping. After that block, FadeOut calls PlayForward and FadeIn calls PlayBackwards. Only the play direction differs.

I'll move the shared block into a private helper taking the duration and call it first in both methods, leaving PlayForward and PlayBackwards in place. The helper's summary will explain the resume-from-current-value idea, and the OutQuad note stays next to the Goto since that formula depends on the ease. I considered having one method take a direction flag and do the playing too, but that mixes two concerns. Keeping "make the tween fit the duration" apart from "play it one way" reads more clearly and leaves the public methods tiny.

Behaviour must not change. With an equal duration nothing is rebuilt. With a different one the tween is replaced and repositioned. The sqrt argument stays in range while fadeValue is between 0 and 1, which the 0-to-1 tween probably guarantees. A test should switch durations mid-fade in both directions and check that fadeValue holds steady across the swap, and that an equal duration keeps the same tween instance.